The SMTP connector test that checks a bad record does not stop the rest of a poll only proves the point for a single good record. With one good record, it may simply come first in the folder listing, so the test can pass without ever showing that processing goes on after a failing good record. I want the test to show that every good record in a poll is still sent and cleaned up, even when handling one of them throws, whatever order the folder lists the records in.

The test writes "stale", "malformed" and "good" records into a temp folder, with a leftover stale.processing so the stale record cannot be claimed. It runs connector.OnRun, waits up to 20 seconds for good.tif to disappear, asserts that it is gone, and then checks the exact set of leftover files. In this environment the send fails because there is no SMTP server, and writing the log fails as well because there is no UnifiedMessaging folder. So processing a good record throws. With only one good record, nothing shows that a throwing record does not stop the records after it.

I'll add a second good record, "good2", with the same referral data. Whatever the directory order, at least one good record then gets processed after another good record has thrown, and the test only passes if the loop keeps going. The wait loop has to change to poll Directory.GetFiles(folder, "good*.tif").Any() rather than one file name. I'll drop the separate Assert.False on good.tif. The final Assert.Equal on the exact file list, which does not include good or good2 files, already covers both records, because a good.tif or good2.tif still present after the wait would fail it.

The expected list stays the same: malformed.processing, malformed.tif, stale.processing, stale.tif and stale.xml. "malformed" does not match the "good*" pattern, so the wait loop is unaffected by it. The doc comment should say that each good record's processing throws, from both the send and the log write, and that the outcome must not depend on listing order.